The informationize window has three gaps. It shows only the transmission and network access tabs, so a panel reached over MQTT has no page for choosing which project labels it publishes or for importing the cloud thing model. The refresh button disables and re-enables its buttons but does not re-read the panel. Download sends the project without the settings edited on the pages. Refresh should reload the panel's settings into every page and report any failure. Download should carry the edited settings. An MQTT-enabled panel should get a publish tab.

Today `AddTabPages` builds a fixed pair of pages, `TransmissionPage` and `NetConnectSettingPanel`. I want the MQTT publish page appended only when `IsMqttEnable` holds. I'll put a null placeholder in the array and filter it with `Where`, so the tab-building loop stays a single pass. The refresh handler currently does nothing between turning the buttons off and back on. I'll call `Helper?.RefreshAllInfo()` and then `InitAllPages()`. The null check covers the case where no panel is connected yet. Both calls go in a try/catch that shows "发生错误:" plus the message, so the buttons after it are still re-enabled when reading the panel fails.

The download path calls `Helper.UploadProject()` with nothing from the pages, so edits made on the network page never reach the panel. I'll build a fresh `NetConfig` and let each function page fill it through `OnDownloadAllClick`, then pass `message.Info` along. This means `UploadProject` has to accept that argument, which still needs a check in the helper. I only ask pages whose handle is created. A tab the user never opened holds nothing edited, and it probably shouldn't overwrite the panel with its defaults. That leaves one edge case to verify: an unopened network page leaves its part of the message empty. Tests should pin down three things. The MQTT tab appears only when MQTT is enabled. A failing refresh shows the error and re-enables the buttons. The settings from opened pages reach `UploadProject`.